The Tanium plugin's extension helpers still type out fixed values such as the "Welrotec SVM Patch Publisher" source and the "Welrotec SVM" content set name and description, even though the same values already live in the plugin's constants. A comment warns that the two copies must stay identical, or a lookup by name will miss the content set. I want one source for each value so they cannot drift apart. The deploy-data helper's parameter name, productTestId, should also say what it really holds: the software package id.

Right now GetContentSetData builds a ContentSetModel from the literal strings "Welrotec SVM" and "Patches published by Software Vulnerability Manager". A comment there says they repeat DefaultContentSetText and DefaultContentSetDescription in Constants, and that the two pairs must match or a lookup by name will not find the content set. The content set lookup elsewhere also still passes a literal "Welrotec SVM". The metadata builder sets Source to a literal "Welrotec SVM Patch Publisher", although Constants.AssignmentConstants already holds that value, under the misspelled name DefaulSource.

The fix is to use the constants directly. GetContentSetData reads DefaultContentSetText and DefaultContentSetDescription, so the warning comment has nothing left to warn about and can go. For Source, I'll correct the misspelled name to DefaultSource and use it. Fixing the name is better than pointing new code at the misspelling. Any other code that still uses DefaulSource will then fail to compile, so I still need to check for such uses. The same cleanup fits the sibling helpers: the vendor fallback, the silent-install command name, the agent-deployment filter value, and the content set lookup and its error text in the helper class should all read from Constants too. GetTaniumDeployData's third parameter becomes softwarePackageId, with its doc comment updated. The caller's id_ local gets the same name, so it is clear that the software package id from the server response is what gets passed. The parameter stays dynamic and is assigned to SoftwarePackageId exactly as before.

None of this should change behaviour; the constant values match the literals they replace. A test should check three things. GetContentSetData's Name and Description must equal the constants, so they match the name the lookup searches for. The metadata Source must still read "Welrotec SVM Patch Publisher". GetTaniumDeployData must copy its third argument into SoftwarePackageId unchanged.